The helpers in Board that burn a row or a column of tiles are named as if they were coroutines, but they are ordinary void methods. The misleading names make the code harder to follow and invite misuse, for example wrapping them in StartCoroutine. They should get names that describe what they actually do.

In Board, the row path sorts rowTiles by distance from the source on X and the column path sorts columnTiles by distance on Y, and each then calls a private helper named BurnRowTileCoroutine or BurnColumnTileCoroutine. Both helpers are plain void methods taking a List<Tile>. Each increments counterOfBurnedLine and starts a delay at -0.06f. Neither returns IEnumerator, so the "Coroutine" suffix is simply wrong. Anyone reading the call sites would expect StartCoroutine or a yield, and the singular "Tile" hides that the method handles a whole sorted list.

The fix is a pure rename, to BurnRowTiles and BurnColumnTiles, with no change to the bodies. I am not turning them into real coroutines, because that would change the timing and the call flow. The only callers I know of are the two sorting methods. Both methods are private, so other files should not be affected. A compile is the main check, and burn behavior should stay the same.